The FenleVel controls (outline view, thumbnail view, print preview, text search panel, pane) refer to their designers only by name, because the Design folder is not built. Their designers are therefore missing at design time. The controls should get working designers in Visual Studio again.

Right now FenleVelOutlineView carries a Designer attribute that names "C1.Win.FenleVel.Design.FenleVelOutlineViewDesigner" as a string. The comment beside it explains why: the designers under Design/ are not built. A string reference compiles even when the type does not exist, so nothing fails at build time. The designer just never resolves, and the control gets no custom design-time behaviour. The same pattern sits on the thumbnail view, the print preview control, the text search panel and the pane. Now that the designer sources are being brought back into the build, I want typeof references. That way the compiler checks that each designer type actually exists and its namespace is right, and no string can silently drift. I also drop the stale comment.

Compiling the designers brings their own code back into play. One of them calls C1.FenleVel.Utils.IsC1PrintDocumentType on c.GetType(). It probably needs to use IsC1PrintDocument on the instance instead, and I still need to confirm that helper exists with that signature. A good check is that the assembly builds and that each control's DesignerAttribute resolves to a type that loads. Dropping a FenleVelPane onto a form should then pick up a C1PrintDocument component through the designer.